Several enums in our protocol definitions carry extra members that the server never sends. In FriendType these are FriendTypeFocus, FriendTypeBlock and Follower. The IM friend code switches on those extras, so followed, blocked and fan entries probably never reach the right local lists. Sibling enums in the same file have similar stray entries: EnterVirtualWayGiftBroadcast, EvrwMyhome, EtIc, FriendIMType_None and FROM_IM_CONVERSATION. Please remove these stray members so each enum lists only real protocol values. The friend handling should then sort follows, blocks and fans under the values that actually come over the wire.

Right now FriendType in this file defines the protocol's own members, such as FtFollowFriend, FtMyself and FtFans. Next to them sit Follower = 6, FriendTypeBlock = 7 and FriendTypeFocus = 10. The IM friend manager switches on (FriendType)f.Type and sends FriendTypeFocus to InsertFocus and FriendTypeBlock to InsertBlack. It does the same in the remove, clear and init-list paths. The fans refresh loads FriendType.Follower. The server probably labels these relations with FtFollow, FtBan and FtFans. If so, a value of 10 or 7 never arrives, those cases never match, and the focus, black and fans lists stay empty or stale.

I think the root cause is that these extra names crept into enums that should mirror the wire schema. Their OriginalName attributes do not follow the prefix style of their neighbours, for example "FriendTypeFocus" next to "FT_FANS". Other enums in this file have the same kind of extras: EnterVirtualWayGiftBroadcast and EvrwMyhome, EtIc in EnvelopeType, FriendIMType_None in the FIT_ enum, and FROM_IM_CONVERSATION in FriendOperSource. Many other protocol files carry similar strays and should get the same cleanup.

I could keep the extras and map them onto the real values, but that keeps two names for one concept, and it is how the callers ended up on the wrong one. Removing them makes any remaining use fail to compile. That turns every stale reference into a spot I have to fix.

What else has to change: the friend manager moves to FtFollow and FtBan in each switch and in the local-load sequence. The fans refresh uses FtFans. GetOnlineFriendList(ContactType.Focus) becomes ContactType.CtFollow, which suggests ContactType has the same problem. The remaining members keep their numeric values, so data stored with, say, FriendTypeDeleted = 8 or FriendTypeSecret = 11 still reads the same. Removal leaves gaps at 6, 7 and 10. A cast from an int in those gaps still succeeds in C# but has no name and falls to the default branch. I still need to check whether any local store has persisted 6, 7 or 10 under the old names. If so, those rows would silently stop being classified.

A test should feed the friend manager a record typed FtFollow and check that it lands in the focus list. A record typed FtBan should land in the black list and be removed from the focus and friend lists. The fans refresh should request FtFans. A compile-level check that no code still refers to the removed names would catch any leftovers across the project.